The hand-evaluation methods in BetScript (isStraightFlush, isFour, isFullHouse, isFlush, isStraight, isTriple, isTwoPair, isPair, isLow) split each card into rank and suit, but store the pieces in arrays named `newHand1` and `newHand2`. Those names say nothing about what the arrays hold, and they do not mean the same thing from one method to the next. That makes the poker logic hard to read and easy to break when someone edits it. The locals should say plainly which array holds ranks and which holds suits. Evaluation results must stay exactly the same.

Each evaluator clones the incoming `hand` array and walks its five entries. It splits each entry on '-', keeping index 0 as the rank and index 1 as the suit. Most methods need only the rank, and they store it into a clone called `newHand2`. isStraightFlush and isFlush need both parts, and that is where the naming goes wrong. In isStraightFlush, `newHand1` gets the rank and `newHand2` gets the suit. In isFlush it is the other way round: `newHand1` gets the suit and `newHand2` gets the rank. So `newHand2` means "ranks" in eight of the methods and "suits" in one.

That inconsistency is the real need. Anyone reading isStraightFlush after isFour would naturally assume `newHand2` is ranks. They would then misread the loop that compares `newHand2[0]` with `newHand2[i]`, which is actually the same-suit check. The same trap exists the other way round in isFlush. The fix is to name each array for what it holds: `ranks` for the tempArray[0] values and `suits` for the tempArray[1] values. I will apply this the same way in every evaluator, including isPair's lookup into `cardsValue` and isLow's two `IsComboExists` calls.

The code invites a bigger cleanup. The split-into-ranks loop is copied almost word for word across nine methods, so pulling it into one shared helper is tempting. So is replacing clone-then-overwrite with a fresh array. I am deliberately not doing either here. A pure rename of locals cannot change behaviour, it is trivial to review, and it leaves the code structure exactly as it was. Dedup and any rethink of the evaluation logic can come later, once the names make the intent readable.

For correctness, each rename has to follow the index, not the old name. In isStraightFlush, `newHand1` becomes `ranks` and `newHand2` becomes `suits`. In isFlush, `newHand1` becomes `suits` and `newHand2` becomes `ranks`. Everywhere else, `newHand2` becomes `ranks`. The BubbleSort calls must still receive the rank array. The equality loops in isStraightFlush and isFlush must still compare suits. The counting loops in isFour, isTriple, isTwoPair and isPair must still compare ranks. `bubbleSortArray` keeps its name. The '-' separator and the fixed loop bound of 5 stay as they are, and so does the assumption that every card string has the form rank-suit.

Nothing outside these methods should need to change. The arrays are locals, and the method signatures, the `out int bonus` parameters and the return values stay the same. isFullHouse still builds its own sorted ranks and then calls isPair and isTriple with the original `hand`. That is unaffected, because those calls never used the local name.

A test should pin down that results are unchanged. It should feed a fixed set of five-card hands through each evaluator and assert both the boolean and the `bonus` value. The most useful hands are a straight flush, a flush that is not a straight, and a hand mixing suits and ranks where a rank/suit swap would flip the answer. A swap in isFlush or isStraightFlush is exactly the mistake this rename could introduce. isLow should still return true for a hand containing both K and A. isPair should still report the `cardsValue` of the paired rank.